After a PrimaryTableInformation object is deserialized, its list of alternate names is empty or missing, because that field is transient. Code that asks a deserialized instance for its alternates then gets wrong results or fails. Deserialized objects should expose the same alternates as freshly built ones.

The serialization constructor of PrimaryTableInformation calls only the ikvm readObject helper. It fills the serialized fields, including alternates, but it never runs the public constructor. The comment there says outright that transient fields are not set. So alternateList, which is transient, stays null after deserialization. Any later use of it probably throws or behaves as if there are no alternates.

I plan to rebuild alternateList inside that constructor, right after readObject, from the restored alternates list. For each entry I cast it to SecondaryTableInformation and collect getAlternate() into a new java.util.ArrayList. The other option is to serialize alternateList itself. That would change the stream format, and it would duplicate data that alternates already carries, so deriving it is better. The order of alternateList should match alternates. An empty alternates list gives an empty but non-null list. I assume alternates is never null after readObject, and that still needs a check. A test should round-trip an instance with several alternates and confirm the rebuilt list matches the original, in the same order.